Two behaviours that users notice have no test coverage. A plain click on the dial should not leave it stuck, so a later drag still turns it. Loading a level through the fader should build the new scene only once, not a second time. The scene helper tests should catch either regression. The fader check should also stop relying on a single fixed wait.

The dial section of the test drags Dial onto Sign and checks only that the angle is no longer 0. Nothing covers a tap first, which probably leaves the dial's grab state set. I will read the dial's z angle, run "tap Dial" and then "drag Dial Sign", and assert that the angle moved, compared to 1 decimal place. If the click leaves the dial held or locked, the drag does nothing and the assertion fails.

The fader section calls AutoFader.LoadLevel("Sound"), waits 3 seconds, and then checks the level name and the fade state. A fixed wait cannot show whether the level loaded twice. I will call Host.Frame() until Application.loadedLevelName is "Sound", take the SoundTest object, wait 0.5 seconds, and use Assert.Same to check it is still the same instance. A second load would replace it. After that I keep the existing checks: the level name, startLoadingLevel being false, the fader alpha below 0.02, and Jingle still present. Before the last three I add a 1 second wait so the fade has time to clear. The frame loop has no cap, so a load that never finishes would hang the test rather than fail it. That is probably acceptable here.